When a Device loads its details, other callers can see it marked as loaded before its fields are filled in. If copying fails partway, the device stays marked loaded with partial data and is never retried. Completion should only be reported once details are fully copied.

Inside the block that holds deviceDetailsLock, the code invokes DetailsRequestCallback and sets isComplete to true straight away. Only after that does it copy Name, SecurityOptions, UserData, RelatedFolders and the other fields from the returned device. The comment treats this order as a feature: a failed copy still leaves the device marked complete. The result is that an exception mid-copy leaves a half-filled device that will never be loaded again. Another thread that checks isComplete, probably without taking the lock, can also see true before the copies are visible and read stale fields.

I will set isComplete only after the last field is copied. Then a failed copy leaves the device incomplete, and a later call retries. I will also mark the field volatile, so a reader that sees true also sees the copied fields. I prefer this to locking every read, because it keeps the cheap check. Id and ParentFolder stay uncopied, so equality and hashing do not change. Tests should cover two cases. If a property copy throws, the next access calls the callback again. Concurrent readers never see isComplete as true while fields are still missing.